Several aircraft problems need fixing. Aircraft without an intake throw errors on setup. The inverse-flight setting has no effect on pitch. In VTOL mode, a small nose-up attitude snaps to the full nose-down limit. Toggling engine effects on an aircraft with no particle systems assigned crashes. After the fix, aircraft without these parts should work cleanly, inverse flight should really invert pitch input, and the VTOL pitch limits should behave as their comment describes.

In the setup code, the `if(intake!=null)` has no braces. It guards only the `initialEngineAngle` line, so `initialIntakeAngle = intake.localRotation.x` still runs when `intake` is null and throws. I'm wrapping both assignments in the guard. `playEngineFX` loops over `engineFXArray` without any check, so it needs an early return when the array is null. The callers probably shouldn't need to change for that.

The inverse-flight branch currently does `rotateX = rotateX * 1`, which does nothing. Changing it to `-1` in the same place would be wrong. `rotateX` carries over between frames, so negating it after every accumulation would flip its sign each frame. It would also run after the reversal check, which compares the sign of `rotateX` against `inputObject`, so that check would fire on every frame too. The consistent approach is to negate `inputObject` before the Lerp, the reversal check and the accumulation. That way the reversal check and the accumulation both see the inverted stick direction.

For VTOL, `flyTowards.eulerAngles.x` comes back in the 0 to 360 range. Clamping that directly to [-45, 30] means the -45 bound never applies, and any angle past 30, including what is really a small negative pitch near 360, ends up at 30. Converting with `Mathf.DeltaAngle(0, rotation.x)` maps it into the -180 to 180 range first, so both bounds work as intended. Tests should check that an aircraft without an intake or without engine FX initializes and toggles effects without exceptions. They should check that enabling `inverseFlight` reverses the sign of the pitch response while keeping the instant reversal behavior. They should also check that a VTOL orientation with a slightly negative Euler x keeps that pitch instead of jumping to 30.